This file no longer builds: it refers to AcfStandardDataType and AcfHelpLinkFormat members that the current enums do not define. It should compile against the current member names, and CRC selection, type comparison and the help-link format should keep their meaning.

The CRC source getter switches on StandardDataType, with branches for StructType, PouInstType and ArrayType and a default that falls back to MakeAnyTypeCRCSource. The equality check compares MemoryLength only when the type is StringType. HelpLinkFormat returns AcfHelpLinkFormat.Html. None of these names appear in the current enums. Sibling code across the project is being moved to Structure, AnyPouInstance, Array, String and WString, and the help-link values are changing too. A compile error would not catch a name that resolved to the wrong member, so I map each one by meaning: struct to Structure, POU instance to AnyPouInstance, array to Array, string to String. For the help link I pick URL because this property's format appears to be a link, while the string type uses Topic.

Adding aliases to the enum would avoid touching callers, but it would leave two names for each value. Renaming the references keeps one vocabulary. I still need to check whether overrides of HelpLinkFormat in derived types depend on the old value. Tests should confirm that structure, POU-instance and array types reach their own CRC builders, that other types still reach the default builder, and that two String types with different MemoryLength compare as unequal.